The example levels can't be played through the way a player would. The screen-lock battle only starts when something calls StartBattle directly. There is no real level length and no exit to walk to in most levels. The endless battle's cinema leads nowhere. As a result, the gimmick tests prove the pieces work but not that a level plays end to end.

The wanted outcome:
- Every level runs from -10 to 40.
- Its battle begins when player one walks into it at x = 20.
- Walking to the exit at 38 finishes the level.
- After the 5-1 cinema, the game returns to the menu with level select unlocked.

Right now `GimmickScenes.Populate` puts the `BattleArea` at x = 0, or -96 in 3-1, with no collider. The tests start the battle by calling `BattleSequencer.StartBattle` through `g.Call`. The locked bounds therefore come out at ±8.889 around the origin, the barriers sit at ±8.639, and the unlocked right bound is 10. 3-1's exit at x = 9 is what finishes that level. The "CinemaTrueAmazona" scene is registered as an empty delegate, so the 75th defeat only reaches the cinema and stops there. Nothing in these tests exercises the battle as a player meets it.

I want the battle to be started by its trigger, not by a script call, so the tests catch a broken trigger. I'll give the battle object a trigger box with `LevelScenes.Box(battle.gameObject, 1f, 2f, true)` and move it to x = 20. In 3-1 it stays at the pit edge. The first wave's left entry offset changes from -12 to -9.1 so it mirrors the right one at 9.1.

With the battle now reachable on foot, the test can walk right for 5 seconds. I'll assert the bounds by their properties rather than fixed numbers:
- the width is 17.778;
- the left bound lies between 10 and 11;
- the barriers sit 0.25 inside each bound;
- the wave lands at 19.5 and 20.5;
- the unlocked right bound becomes 40.

Because the screen now scrolls, the background camera's right bound and `movePercent` change too. The full-screen proxy is best asserted as equal to the game camera's x, not as a fixed value.

The edge case I care most about is re-entry. Walking out of the trigger and back in while the battle runs must not restart it. The check is that there are still two barriers and exactly one "audio: Battle". In 3-1, the old test reset the battle and called `StartBattle` again. Now it walks back to the pit edge, and the battle audio count should reach 2.

On the way to the gate I want two spike balls at 26 and 27.5, out of the beam's reach, so a jump kick can set one off and its blast sets off the next. Two things follow from adding them. First, the `Balls` helper needs a lower x limit, defaulting to 30, so the gate tests still see only the three balls by the gate. Second, the full-screen `CircleCollider2D` would touch and set off every ball scrolling into view. Nothing takes its trigger messages, and in Unity neither object has the rigidbody a trigger needs. So I'll keep the collider but disable it, rather than moving the balls or the proxy.

Other test timings move with the longer level:
- the laser-gate test walks 9.6 seconds to the exit at 38 and then checks the gate is off and its clock stopped;
- the level tests' death walk shortens so it meets the spikes at 9.75 before the battle;
- the endless test waits on past the cinema for "level loaded: Menu" and checks `SaveManager.Load("LevelSelectUnlocked")` returns true.

The empty cinema registration comes out of `Register`. The cinema's real flow to the menu still needs a look elsewhere. 5-1 has no exit, and I'll say so in the summary comment.